The online-start tests open a fresh project with openProject before picking an interface and calling startOnline. A user never does this by hand. The tests should go from login straight to interface selection and startOnline, so they exercise the real start path. The fixture's main-window setup should also live in one place.

Today the fixture's constructor has a first guarded block. It points the Belbedex HTTP client at a CloudStandIn host and sets the cloudRegion setting to 0. A second, separate block, guarded by frmMain.instance == null, builds frmMain, takes its Handle and invokes Form's OnLoad by reflection. Every test that goes online logs in as INSTALLER, then asserts openProject(NewProjectPath(), false, true), then selectInterface and startOnline. That explicit project open is probably no longer needed before starting online, and keeping it means the tests stop matching what a real session does. I drop that assertion in the three places that have it and leave the login, interface and startOnline calls as they are.

I also move the window creation into the first guarded block, so the cloud settings and frmMain are set up together. The cost is that the window is now created only when that block's condition holds. I need to check that nothing else leaves frmMain.instance null after the block has already run once. The tests should pin down that the application still reaches STATE_CONNECTED within the existing 60 pump limit without a project having been opened first.